In the magic line mode, releasing a drawn line fires a spark that should travel along the line and burst into a firework. Today the spark is cut off and sent back to the pool as soon as the line fades. It never reaches the end, and no firework goes off. The spark should finish its travel and burst.

When a line is released, the coroutine pops a spark from linePool's GameObjPool and builds a DOTween Sequence that moves it along the line. The sequence's callback pushes the spark back into the pool when the travel or wait is done. The coroutine then fades the line in small WaitForSeconds(0.01f) steps. After the fade it calls sequence.Kill() and pushes spe back to the pool, then destroys the line. Because the fade can finish before the travel does, Kill stops the spark partway. Pushing it back at that point also means the spark may be pushed twice, once here and once if the callback has already run.

I'll stop killing the sequence and drop the push at the end of the coroutine. The sequence callback becomes the one place the spark returns to the pool. Destroy(line) stays where it is. I'll update the comment to say this.

The test should pin down that the line is gone while the spark is still active and moving. The spark should then come to rest at its end point, go inactive, and sit in the pool's singleList exactly once. The boom audio should play, and the pool counts should settle back to their full size.